Text rendering in this class calls a grab-bag of near-identical TextTheme helpers. The "not set" and countdown labels use DrawLevelStripe, DrawShadowText, DrawLabelPanel, DrawLabelWrapper and DrawLabelSimple, and description wrapping uses WrapTextArrayB. Sibling panels pick yet other variants for the same job. As a result, similar labels may look slightly different from screen to screen, and any fix to text drawing has to be repeated in many places. I want every plain label and wrap in this class to go through one shared drawing path and one wrapping path, matching the other panels, so text is drawn consistently and is easier to maintain.

Each draw method in this class has the same two-branch tail. When SelectedValue is 0, it draws Strings.NotSetLabel with Preset05. Otherwise it builds a countdown string from Countdown and draws it with Preset04. The arguments never differ in kind: a renderer, a string, x, a y offset computed from height, and a trailing small integer. Only the TextTheme method differs, and it varies call by call with no visible reason. One branch uses DrawLevelStripe, another DrawLabelPanel, another DrawLabelSimple, and DrawShadowText appears in several. Nothing in the surrounding code explains why one label should get a shadow and another a stripe. That points to accumulated duplication rather than deliberate styling.

I am routing all of these calls through the single DrawTextBlock entry point that the other panels are moving to. I keep every argument exactly as it is today: the x, the y expressions such as y - height / 3 - 0 or y - height / 1 - 5, and the trailing integer. I also leave untouched the odd moduli in the countdown suffix and the literal strings appended to the text. Changing positions or text would be a separate change, and it would muddy any visual comparison.

The wrapping call works the same way. WrapTextArrayB becomes WrapTextArrayG, which the other BattleMoveAnimation partial also uses in place of WrapTextArray and WrapTextArrayFromIndex. The loop over the wrapped lines stays as it is. It starts at index 1, so the first wrapped line is still not enqueued, and I am not altering that here.

The main risk is that the old variants were not truly interchangeable. If DrawShadowText really draws a shadow, or DrawLevelStripe paints a band behind the text, those screens will change. Before switching, I need to check how each old method differs from DrawTextBlock, especially in how it reads the trailing integer, which is probably an anchor or alignment value. If any variant treats that integer differently, the mapping needs adjusting at that call site rather than a blind swap.

The same consolidation runs across the other callers. BackgroundSelectPanel moves its measurement calls to MeasureTextWidthWrap and its draws to DrawTextBlock, and AutoUpgradePanel and the other BattleMoveAnimation partial do likewise. Measuring and drawing should use matching helpers, so a label measured one way is not drawn another way. Once the old helpers have no callers left, they can probably be removed, but that needs a search across the project first. For tests, I would render each affected branch with SelectedValue equal to 0 and with a nonzero value, then compare the text, position and anchor passed to the theme against what the old calls received. I would also check that WrapTextArrayG splits a long description into the same lines WrapTextArrayB did, and that the first line is still skipped when messages are queued.